The printer simulator accepts configuration commands without keeping any of the resulting state. After the daylight-saving-time adjustment, the printer status does not report daylight saving. After commands that toggle cutting of the next document, item alignment or automatic coupon cancellation after two hours, the information queries do not reflect them. Tests and client code that query the simulator should see what a real printer would report.

Today the simulator turns the Inicia commands into the expected tape entries, and the tests check that tape. After AjustarHorarioVerao the test confirms the "01  $" and "12" entries and the currency symbol, but never asks Status whether daylight saving is active. In OpcoesDeVerificacao the test builds the Inicia from simulador.Abrir(...).Inicia and drops the printer reference. So there is no way to query Informacao after HabilitarDesabilitarCorteProximoDocumento, DesabilitarCancelamentoAutomaticoCupomDuasHoras(true) and the other calls. The simulator probably answers those queries from defaults, so the commands have no visible effect.

The simulator itself has to hold state for these settings and return it through Status.EmHorarioDeVerao and the Informacao properties CorteProximoDocumento, AlinhamentoItemEsquerda and CancelamentoAutomaticoCupom2Horas. A test that only re-reads the tape would not do. The test must keep the ImpressoraFiscal instance so it can read state after issuing commands. Some edge cases need pinning down. The next-document cut command takes no argument and is a toggle, so one call from the default should read true. Passing true to disable automatic cancellation should read false on the property that asks whether cancellation is on. The item-alignment value probably comes from one of the other commands in the sequence, and I need to confirm which command sets it in the simulator. The tape assertions stay unchanged, so the encoding is unaffected.